In the SaleOfficeOutTests fixture, the helper that creates a product inserts its PS_Version row with no PS_Table value. Code that looks up a product's PS table by that name probably cannot find one for these test products. Each fixture version needs a table name, like the other sale office and report fixtures use, so the out tests run against realistic data.

Today the helper inserts a Product, then an Item_Version, then a PS_Version with Product_ID, PS_Version, PS_EffectiveDate, Active and IV_ID. It then points Product.Current_PS at that row and adds the PM_PD link. PS_Table stays empty. Any code under test that reads PS_Table to find the version's structure probably fails or finds nothing for these products. The sibling fixtures (stock, settle, report) are getting the same fix, and they use the convention "PS_" & Product_ID & "_" & version, so I follow it here: "PS_" & P & "_A".

I keep the same Insert call and only add the column and its value in matching order. A separate Update afterwards would work too, but it leaves a moment where the row exists without a table name, for no gain. P is already known when the version is inserted, so the name can be built inline. If this file creates versions other than "A" elsewhere, they need the matching suffix, so I should search for other PS_Version inserts. Whether the named table itself must exist still needs a look in the code that reads it. A test should show that an out operation on a product made by this helper works as it does for the stock fixture's product.